In the drawing routine that builds the lofted solid, the variable holding the result of the loft is named `slid1`. The name reads like a typo with a stray number, which suggests several solids where there is only one. That makes the block harder to read and maintain. I want it to have a clear, descriptive name wherever it is used in this block, with no change at all to what gets drawn, moved, tagged or coloured.

The block makes two closed polylines and lofts them into a solid, storing the id in `slid1`. It then deletes the polylines, applies `ObjectTransform_Z` with `B`, moves the solid from the origin to (x, y, z), writes each string and double parameter as XData, and sets the colour parsed from `s["color"]`. The only problem is the name. "slid" looks like a misspelling of "solid", and the "1" suggests a sequence of solids that this block never has. I'm renaming it to `solid`, which says what it holds. I'm not using a longer name like `loftSolid` because `solid` is unambiguous within this lambda, and it matches the comment about transforming the loft solid.

This is a local variable inside one anonymous block, so every use is inside it: the loft assignment, the transform, the move, the two XData loops, and the colour call. I need to catch all of them or the code won't compile. Before settling on `solid`, I should check that nothing else in the enclosing scope is already called that, because C# rejects a local that shadows another local or parameter. No behaviour changes, so no new test is needed. It's enough that the project still builds and that the drawn solid still ends up with the same position, XData and colour as before.